The Multiblend helper file in Bestmix.Business.Helpers.Multiblend carries a pile of using directives for namespaces it no longer references. Examples are the SpLib, CMS, Optimization DTOs, Reporting business services, converters and static helpers. This clutters the file, raises IDE warnings and creates false dependencies on other parts of the codebase. The unused imports should be dropped without changing any behaviour.

The helper file imports many namespaces that nothing in its body uses. These include Bestmix.Business.SpLib, Bestmix.Domain.DomainObjects.CMS, Bestmix.Domain.Dtos.Optimization, Bestmix.Domain.Extensions, Bestmix.Domain.Helpers.Converters, Bestmix.Domain.Reporting.BusinessServices, Bestmix.Domain.StaticHelpers, Bestmix.Domain.Cms.Sections and Bestmix.Business.Cms.Helpers. They probably accumulated as code moved elsewhere. They make the file look coupled to CMS and reporting code it doesn't touch, and that gets in the way while the project's namespaces are being reorganised. The same cleanup is under way in several sibling helpers and shared function executors.

I'm only deleting directives. I'm not reordering or consolidating them, so the rest of the file stays as it is and the change is easy to review. The catch in C# is extension methods. An import can look unused yet still supply an extension method or an ambiguous type resolution, so I need to check that Bestmix.Domain.Extensions and the converters namespace really contribute nothing. The real test is a clean build with no new errors and no change in overload resolution. Existing Multiblend tests should still pass unchanged.